Several purchase handlers no longer build against the shared table helper, `Table.CreateTable`, whose parameter lists have been extended. The handlers need to compile again and keep returning the same HTML tables, checkboxes and select-all headers as before, so the purchase screens behave unchanged.

Today this handler calls `Table.CreateTable` in two shapes. One passes the data table, `head`, `subhead`, `columnKey`, `tableId`, an empty string and `checkBoxFun`. The other, in `QueryPur3Day`, passes `head2`, `columnKey`, `tableId`, an empty string, `checkBoxFun` and `checkAllBoxFun`. Both write the result as plain text. The shared helper's overloads are growing extra trailing parameters, so these calls have to supply values for them. The subhead form needs one more argument and the select-all form needs two. Another handler that calls the select-all form needs the same fix.

I'll pass `null` and `false` explicitly instead of relying on defaults, so each call names the overload it means. I still need to confirm in the helper that `null` and `false` really mean "no extra behaviour". Otherwise the output could shift quietly. The pages that qualify `Table.GetUserName` with its full namespace suggest `Table` is becoming ambiguous in some namespaces, which is probably worth a build-wide check. A test should compare the HTML from both queries with the current output for the same data. It should also confirm that an empty result still writes nothing.